The mod watcher recognises mods only as directories whose names start with "@". The mod folders it actually watches have numeric names, so created, changed and deleted mods go unnoticed. Mod directories should be recognised by numeric names. A separate problem: disposing the service while a scan is running makes that scan fail with an ObjectDisposedException when it finishes. Shutdown should be quiet.

There are two places that decide whether a path is a mod. IsModDirectory checks that the directory exists and that its name starts with "@". The file-system event handler uses that helper for created and changed events. For deleted events it checks the name prefix directly, because a deleted directory no longer exists. Both places need the same rule: a name that parses as a number. I'll use long.TryParse on Path.GetFileName, since mod IDs can be larger than int can hold. Keeping the deleted-event check name-only is still right, because Directory.Exists would be false there. One edge: TryParse with default styles accepts a leading sign and surrounding whitespace, so a name like "-5" counts as a mod. That seems acceptable.

For shutdown, Dispose cancels, stops monitoring and disposes _scanSemaphore. A scan still holding the semaphore then calls Release in its finally block and throws. The comment in Dispose already admits this. Reordering Dispose to wait for the scan could block, so instead I'll catch ObjectDisposedException around Release in the scan and update the Dispose comment to match. Tests should cover numeric versus "@" names for both live and deleted events, and disposing mid-scan without an unhandled exception.